The language tests start the test assembly under mono for each culture and only capture its standard output. When the child crashes or writes warnings, that text is lost. The children can also disturb each other through a shared settings store, which makes results flaky. Each run should be isolated, and every message it writes should come back to the test.

Right now the helper builds a ProcessStartInfo for "mono" with the assembly location and the culture as arguments, redirects only standard output, reads it to the end, waits for exit and returns it. Anything the child prints to stderr, such as an exception trace or a mono warning, goes to the parent's own stderr instead of into the returned output, so a failing culture run shows up as a confusing mismatch rather than the actual error. The child also inherits HOME, so it probably shares a settings store with other runs or with the user's session, and a concurrent writer can change what it reads.

I'll redirect stderr too and read it asynchronously with ReadToEndAsync before the synchronous ReadToEnd on stdout. If I read both synchronously, the child can fill one pipe while I block on the other, and then neither side moves. After WaitForExit I append the stderr result to the output. I'll point HOME at a fresh random directory under the temp path so each child gets its own store. Any test that compares output exactly may need another look, since stderr text now lands at the end.